The archive and backup folder names read from the ini settings go through a shared name-correction helper before they are used to build paths and to check that a folder is configured. That helper is now meant to serve both folder names and file names, and the two need different handling. The archive code currently gives no hint that it is passing a folder, so it could get file-name rules. Archive and backup folder names should be corrected strictly as folder names, so the computed paths and the "no folder configured" checks behave as before.

In the archive routines, ls_pfad_01 and ls_pfad_03 each get the result of cls_dateisystem.p_f_ordner_namen_korrektur, applied to p_ini_archiv_ordner or p_ini_archiv_backup_ordner, appended to their existing value. After that, "\\" and ls_unterordner are appended. Two other spots run the same helper on the same two settings into ls_ordner. If the result is empty, they raise a stop through cls_stop.p_f_err(true, true, false, ...) and the function is aborted. Every one of these calls passes only the raw setting.

The helper is becoming mode-aware, so it needs to know whether it is cleaning a folder name or a file name. The rules probably differ, for example in which characters or endings are allowed. All four calls here deal with directories, so each should pass pc_enum.dateisystem_modus.ordner. I could give the new parameter a default of folder and leave these callers untouched. I prefer to pass the mode at every call site. Any call left unchanged would otherwise quietly pick up whatever default is chosen later. The surrounding work in other files also moves toward spelling out every argument positionally, as with the extra false now passed to cls_stop.p_f_err and the dropped named arguments, so being explicit fits. A default would also hide a call that is really working on a file name.

Some things must stay exactly as they are. The empty-result check after the correction still has to fire when the ini value is missing or reduces to nothing, so the stop and the hinweis text are unaffected. ls_unterordner is appended after the correction and is not run through the helper, and that stays the same. Every other caller of p_f_ordner_namen_korrektur across the project still needs a look, to pass the matching mode. That matters most wherever a file name goes through it.

A test should cover archive and backup settings that contain characters the helper corrects, and check that the folder rules are applied. It should check that the final path still ends with "\\" plus the subfolder. It should also confirm that an empty or fully stripped setting still returns an empty string and sets p_stop.